When attendance is included, the extract writes only the attendance records. The attendance flags and per-period attendance data are missing, and downstream imports need them. Two small output problems should also be fixed: the site step prints "eomplete", and the language entry label and its progress counter show different numbers.

Under the "Include-Attendance" setting, the code calls only WriteAttend(saveLocation). The attendance flag and period-attendance outputs belong to the same setting, so I am making that branch a block that writes the flags first, then the period data, then the existing attendance file. They stay under the one setting instead of getting settings of their own, because they are only useful alongside attendance. WriteAttendFlags and WriteAttendPers are new writers. They probably follow the existing pattern of writer plus WriteDetails progress, and that needs checking.

Two cosmetic fixes go in at the same time. The site extract message reads "eomplete" and should read "complete". In WriteLanguage, the label uses index + 1 while WriteDetails receives index, and the comment there admits the two differ by one. I will pass index to both and drop the comment. A test should confirm that all three attendance files appear only when the setting is on, and that the language label matches the counter.